When a calculator page's view is torn down and then recreated, the lazily created panel views (functions, memory, rates) stay referenced after they have been disposed. Reopening a panel can then reuse a disposed object. After teardown, each panel should be rebuilt fresh the next time it is opened.

During view teardown, the financial calculator disposes each field with a null-conditional call. The panel views _functionsView, _memoryView and _ratesView are created only when their panel is first opened, as the comment says. Dispose is called on them but the fields keep their references. The fragment probably checks those fields for null to decide whether a panel needs building. If so, after the view is recreated that check would see a non-null but disposed view and reuse it instead of inflating a new one. My fix is to set each lazily created panel field to null right after disposing it, so the next open goes through creation again.

I leave the ordinary button and text-view fields alone, on the assumption that they are reassigned every time the view is created. I still need to confirm that. The scientific and programmer calculators have the same pattern with their panels (constants, ascii, bits), so they need the same fix. A test should destroy and recreate the view, open each panel again, and assert it gets a new, usable instance.